The handler that deletes the selected installed modules in the constructor form is hard to read and review. Its local variables have meaningless names such as list, list2, num, num3, num4, module2 and iModule2. The same name num is used for two unrelated things in one method, and module2 is used both as a lambda parameter and as a loop variable. I want these locals to have names that say what they hold, so that the deletion flow can be understood and maintained safely. Behaviour must stay exactly the same.

The method first collects the selected rows of installedModulesView, skipping default rows, into a list of modules to delete. It closes each of those modules, along with any linked modules that have no parentModule. Then, for each module, it builds an InstalledModuleFilter and gathers the modules affected by the removal. These are the parentless linked modules plus other modules whose LinkedModules include the target. It clears activeModule if needed, detaches the module and removes its captions. If the deleted module was focused, it picks a neighbouring visible row. It then removes the module asynchronously, updates the tree node's image index and logs the removal. At the end, ApplyModuleChanges receives the collected affected modules.

None of this logic is wrong. The problem is that the names hide it. "list" and "list2" don't say that one holds the modules to delete and the other holds the modules that need their settings reapplied. "num" is the row handle in the selection loop and then, in a sibling scope, a visible index returned by GetNextVisibleRow or GetPrevVisibleRow. Those are different coordinate systems in the grid, and sharing a name invites mistakes. "num3" is just a loop counter over linked modules. "num4" is the image index chosen for the node: 1 when no other installed module shares the same module, 2 otherwise. "module2" and "iModule2" are the module being removed and some other installed module.

So the change is purely renaming. I use modulesToDelete and affectedModules for the two lists, and selectedRowHandle for the handle in the selection loop. The focus fallback gets neighbourVisibleIndex, so it is clear it has to go through GetVisibleRowHandle. I also use linkIndex for the counter, stateImageIndex for the node image, removedModule for the loop variable, otherModule for the scan over GetModulesIncludesAutoAdded, and linkedItem for the lambda parameter in the closing pass. I could also restructure the code, for example turning the while loop into a foreach or pulling the affected-module collection into a helper. I'm not doing that here: a rename-only change is easy to verify line by line, and mixing in structural edits would make it harder to confirm that nothing changed.

The edge cases are about scoping. Each new name has to be unique where it is introduced. It must not collide with existing locals such as module, installedModule, current_module, filter, moduleIndex, visibleIndex and holder, or with the lambda's own scope. installedModule is already reused in two sibling scopes, the inner foreach of the closing loop and the while loop body. That is legal, so I leave it alone. I also keep the capture in the awaited RunAsync call unchanged: filter still refers to the same per-iteration instance. Conditions stay exactly as they are, including the `< 0` check for falling back to the previous visible row and the 1/2 choice of image index.

Nothing else needs to change. These are locals inside one method, so no callers or other files see them. The log message text stays the same. The final ApplyModuleChanges call only needs its argument renamed to affectedModules.

Tests should show that behaviour did not change. Deleting several selected modules should skip default rows. It should close linked parentless modules and move focus to the next visible row, or the previous one when the deleted row was last. The tree node image should be set to 1 or 2 correctly. ApplyModuleChanges should be called with the affected modules, minus the ones that were themselves removed. A compile plus a manual or automated run of this delete flow should be enough.